The learning-element code no longer matches the scoring-helper lookup that fills in a pupil's grade when no other value is set. Both grade fields (the main one and the extended one) must still get the helper's grade text when there is one, and stay unchanged when it is empty, so report cards keep the correct grades.

In two places in clsGakusyuYosu, the fallback branch calls Me.C_CL.L_JD_TOKUTEN_HOJO.GetHyokaValue with Gaki, JD_BASE.JidoId, SY_SUBJECT.SubjectCd and TangenOme. It stores the result straight into a String named res4. Only when res4 is not empty does it copy it into jd_ayumi_hyokaC.Hyoka or jd_ayumi_hyokaKOUMUEX.Hyoka. The lookup now probably returns a record rather than a bare string, so assigning it to a String no longer fits. The grade text is in that record's Hyoka member. I read .Hyoka from the result at both call sites and keep the String.IsNullOrEmpty guard. A blank grade still leaves the existing value alone, and the surrounding branches stay as they are.

One edge case needs a look. Before, a Nothing result simply failed the emptiness check. Now, if GetHyokaValue can return Nothing when no record matches, reading .Hyoka would throw. I should confirm what the helper returns for a pupil, term or unit with no data. Other callers of GetHyokaValue probably need the same update. A test should check both fields: a stored grade is copied through, and an empty or missing one leaves Hyoka unchanged.